The result-colour converter calls the SPC warning checks for fail and warning with the old three-argument form. Those checks now expect a statistics type as well, so this code no longer matches and needs updating. Single measured values should still turn red on fail and orange on warning.

Right now the converter casts result.ResultNr to a TestResultType. It asks _warnings.CheckIfValueIsFail with the result, its correlation and that type, and returns a red brush (#FFBD2A33) if the answer is true. If not, it asks CheckIfValueIsWarning with the same arguments and returns orange if that is true. Elsewhere, CheckIfValueIsFail is already called with a fourth StatisticsType argument, so the three-argument calls here probably no longer compile. The counter kinds seem to be renamed too, with StatisticsType.Fails and StatisticsType.Pass in place of StopCounterFail and StopCounterPass.

The converter colours one measured value, not a counter, so StatisticsType.Value is the right fourth argument. Sibling callers already pass Value for per-value pass/fail, so I'll match that rather than pass None. Value should limit the check to limits on individual values, though I still need to check how the method filters. I'll pass Value to the warning check as well, so the fail and warning tests use the same limits. That keeps a value from showing orange because of a counter rule. A test should confirm that a value beyond a fail limit gives the red brush, a value inside a warning limit gives orange, and counter-type warnings don't change the colour.